The textual snapshot of the game scene queries the on-screen texts and the camera effects more than once per snapshot. The "texts" line, the "camera" line and the "shown for a moment" line each trigger their own scan. That is wasted work every time a snapshot is taken. It also means these lines are not guaranteed to describe the same instant, so a text could be listed as current on one line and as already gone on another. Each snapshot should gather texts and effects once, so every line in it agrees.

Right now `Screen()` builds its lines in a fixed order. It calls `Texts()` once to print the "texts" line, calling `.Values` on the dictionary. It calls `Effects()` inside the camera line. Then it calls `Texts()` and `Effects()` again to compute `lGone`, which is the set of `_seen` keys that are no longer in the current text keys or effects, mapped through `_seen` to their stored descriptions. So each snapshot runs two text scans and two effect scans.

Both helpers probably walk the UI and camera state, which costs something on its own. The bigger issue is that the "gone" check compares against a second result, not the one that was printed. If either helper depends on anything that can shift between calls, or records into `_seen` as a side effect, the printed texts and the "shown for a moment" list can disagree. I still need to check whether `Texts()` or `Effects()` touch `_seen`. If they do, calling each once still records the same entries, because both calls in a snapshot see the same state.

I'll capture the results into locals at the top of `Screen()`: the `Dictionary<string, string>` from `Texts()` and the `string[]` from `Effects()`. All three uses then read those locals. I considered caching them in fields across frames, but that would leave the data stale between snapshots and would need invalidation. A per-call local matches the meaning of "one snapshot". The output format, the order of values and the `Except` chain all stay the same. Only where the data comes from changes.

A test should take a snapshot while a transient text is visible and check that it appears on the "texts" line and not in "shown for a moment". It should then take a snapshot after the text disappears and check that it now appears under "shown for a moment". The same should be checked for a camera effect. No other file changes alongside this, and I should confirm that nothing elsewhere relies on `Texts()` or `Effects()` being called a particular number of times per snapshot.